This file in the MSView.Common namespace carries a long list of imports, many of them probably no longer used. They clutter the file and can make a short type name such as ToastPopup resolve to the wrong class or to more than one. The file should import only what it uses, and ToastPopup should always mean the CoBA BPI toast, so the build stays clean and unambiguous.

The file pulls in BPI.Common, BPI.Extention and BPI.Remote, the MSView Commands, Enum, GUDTemplate, Remote, Views.SystemWidget, Element, Services and decorator namespaces, and the Ext2 and TF aliases for FSExtension. Most of these probably have no remaining uses here. Each extra namespace is another place a simple name can be found. ToastPopup is the case that matters: the toast the code means lives in Tizen.TV.Service.CoBA.BPI, the same class the child-lock helper elsewhere shows. A second ToastPopup may sit in one of the remote or toast namespaces, which would make the name ambiguous, but I still need to confirm that.

Rather than fully qualifying every ToastPopup call, I'll add a file-level alias to the BPI type and drop the imports nothing uses. The alias is short and keeps the name fixed even if an ambiguous namespace is imported again later. Before dropping Ext2, TF and each namespace, I need to search the file for leftover references, including extension methods, whose calls never name their namespace. Sibling files get the same tidy-up, plus the MVInfo import that has to be a `using static`. The real test is a clean build, and a toast shown from this file should still appear as the BPI toast.